The client pages still carry the old "Ofos" product name in their shared plumbing. Pages such as the article subgroup page derive from an Ofos-named component base, override an Ofos-named initialisation hook and call the service through an Ofos-named client, even though everything else sits under the Jaldafen namespace. I want the leftover Ofos naming gone from the pages so the codebase reads consistently as Jaldafen. Page behaviour must not change.

The subgroup page derives from OfosComponentBase and overrides OnOfosInitialized as an async void hook. That hook starts the administrator redirect and then loads the list. The read, write and delete methods all call through _OfosServiceClient. Only the names are out of step with the Jaldafen namespace; the logic is fine. The base class, the hook and the client member are shared, so I rename them at the source: JaldafenComponentBase, OnJaldafenInitialized and _JaldafenServiceClient. Every page then switches over at the same moment.

A partial rename would break the build. If I renamed only the hook, every override of the old hook would fail to compile. If I kept an Ofos alias around, the old name would live on. So every subclass has to move in the same step. That covers Einstellungen, EmailSettings, Rabatte, ArtikelTranslation, Reporting and the FakturaLaufSelComp component, plus any others I find when I search for the three old identifiers. I also need to look at the Razor markup for @inherits directives or direct references to the old base class, and at DI registration for the service client. The gRPC method names stay as they are. So do OFArtikelSubgruppe and the other OF-prefixed shared types; they are out of scope here.

I am not redesigning anything. The async void hook and its fire-and-forget behaviour stay exactly as they are. For testing, a clean build is the main check, together with a search that finds no remaining Ofos identifiers in the client. A quick smoke test should confirm that this page still redirects non-administrators and still reads, writes and deletes subgroups through the renamed client.